The invoice status form is hard to read and maintain because its names say the wrong thing. The text box where the user types an invoice number is named as if it held an OIB, and many shared text constants have names unrelated to their meaning, so the code reads like nonsense. The form and its sibling forms also carry leftover clutter. I want names that match their meaning across the status forms, the shared constants and the tests. The user must see no difference: same captions, same defaults, same request, same messages.

InvoiceStatus builds a SOAP request with ForStatus, signs it through WC.FinaPotpis, and sends it with WC.SendSoapMessage under WClient.EvidentirajAction. It then reads either the greska field of the reply header or the raw root text. On OK it shows the returned number and status. Nothing here is broken in behaviour. The problem is the names. The input field is tbOIB, but its Name property is already Schema.brRac, which is "tbBrojRacuna", and it feeds the BrRacuna element. It holds an invoice number, not a tax ID. Its label uses Schema.oibLbl, whose text is "Broj računa:". Other constants are just as misleading: uhRac for "Status izlaznog računa", potvrdaRac1 for "Status računa", god1 for "Godina:", opusti for "btnExit", jeBroj for " i status ", en for "000", v11 for the XML version "1.0", and x509cert for the timestamp Id "TS-1".

I'm renaming at the source rather than adding comments, because the constants are shared. FinaUraSts has the same problem: its tbROI box holds a received invoice number, jRac labels it, and txt names the combo box. Another status form also uses oibLbl, god1 and opusti. Renaming in Schema forces every user to follow. The new names are xmlVer, tsId, pocetniBroj, statusIzlaznog, statusRacuna, brRacLbl, godLbl, btnExitName, iStatus, cbStatus, primljeniRacLbl and posalji. A few constants are redundant and can go. stop is a second "0" next to zero, so tbGodina now uses zero, and the constructor overwrites that value with the current year anyway. c910 is only an alias of primatelj. References to provjeri, c910 and txt in forms not yet touched still need a look, so the build stays green.

Renaming the field to tbBrojRacuna means its field name finally matches its Name property, which removes a quiet inconsistency. The Enter handler is renamed with it, and its wiring in InitializeComponent has to follow. The handler keeps exactly what it does today: close when there is no certificate, then select the first three characters.

While I'm in the file I'll drop clutter that hides intent. The unused System.Numerics import goes, as does the redundant (Control) cast in SetShowHelp and the trustPath temporary in the constructor. In the click handler, the chain xdoc, xdoc1, xdoc2 collapses into one call whose result is called reply. xelement1 becomes response, str becomes error, and r1 and r2 become number and status. ForStatus returns the XDocument directly instead of going through retDoc and a separate declaration variable. The order of evaluation stays the same: build, then sign, then send. The null check on the reply and the error fallback to reply.Root.Value are unchanged.

Edge cases are all about preserving values. Every renamed constant must keep its exact string. The request still has to carry "1.0", "TS-1" and the same BrRacuna and DatumRacuna content. The success message still has to read "Račun " plus the number, " ima broj ", the returned number, " i status " and the status. The default invoice text stays "000", so the three-character selection on Enter still covers it.

The tests get at the form fields by reflection with string names, so "tbOIB" and "tbROI" must become "tbBrojRacuna" there. Otherwise the tests fail at runtime rather than at compile time. They also build the expected message from Schema.jeBroj, which becomes iStatus. The tests should keep pinning the full success message shape with a regex and the "Račun nije pronađen" reply for the wrong year. They should also check that changing status on FinaUraSts is reflected when InvoiceStatus queries it. That confirms the renames changed no wire content or message text.